After a unit is closed or disconnected, the Model, Version and Serial fields on the device info tab still show the previous unit's values. Other fields already go back to blank placeholders. These three should clear the same way, so nobody mistakes the stale identity for the unit now connected.

When no device is open, the reset branch in the main form puts the fields back to neutral placeholders, so stale values from a previous unit are not shown. It disables btnReset, blanks DeviceNametextBox, checks DefaultDual and DefaultDisable, and so on. ModelText, VersionText and SerialText are not touched there, so they keep whatever the last unit filled in. The fix is to blank all three in that same branch, next to DeviceNametextBox. Probably there is no other reset path that needs these fields too, but I'll check.

The existing test opens Unit2, clicks Connect, switches tabCtl to index 1 and checks the placeholders. I'll pull the TabControl into a local variable. Before Connect, I'll show tab 1 and assert that SerialText reads "593-1002", which proves the field really held a value first. Then I'll go back to tab 0, click Connect, return to tab 1, and assert that Model, Version and Serial are all empty strings.